The copy helpers on BatchTermScheduleEvent build a new event, hold it in a throwaway local, then return that local. It is small clutter, but it fits a wider tidy-up of redundant temporaries in this namespace. The code should read plainly while behaving exactly as before.

Copy constructs a BatchTermScheduleEvent from _EventName, _EventDate, _EventEndDate, _Remarks and _TagColorIndex, assigns it to tmp, and returns tmp. The method after it does the same with the event name, EventEndDate as the start, a null end, the remarks and the tag color. By its own comment, EventID, Batch, Term and LinkedEvent are not carried over. In both methods the local adds nothing, so I return the constructor result directly. This matches the same cleanup elsewhere: the redundant double assignment of student_concentration_id, and the ret variable in DeleteCourse.

I keep every constructor argument exactly as it is, in the same order, so nothing about the copies changes, including the second method's use of the EventEndDate property where the first uses the field. No callers need to change. A test should pin down that Copy returns a distinct instance with matching name, dates, remarks and tag color index. It should also check that the second helper's result starts at the original's end date, has a null end date, and keeps the excluded members at their defaults.